Several assemblies have been renamed from the Dataserv prefix to Beltador, so this file's imports of the tag, manual-operations and desktop-stream namespaces now point at namespaces that no longer resolve. The file should import the renamed namespaces so the project builds again.

This file imports DataservTag, DataservManualOperations and DataservDesktopStream. Those namespaces are now exposed as BeltadorTag, BeltadorManualOperations and BeltadorDesktopStream, so the old imports probably fail to resolve, and any type the file uses from them breaks the build. I only need to point these three imports at the new names. The other Dataserv imports here, such as DataservAnalytics, DataservCycle, DataservSecurity, DataservTranslation and DataservAutoDiscovery, stay as they are, because only some of the assemblies are being renamed.

Other files need the same edits, but a few of them import AlveZa.BeltadorManualOperations or AlveZa.BeltadorData.* rather than the bare Beltador names. I still need to check which root namespace each project actually uses, so that BeltadorManualOperations resolves correctly here. No behaviour changes. The test is a clean compile with no ambiguous or unresolved type references from these three namespaces.